Two problems come back from the web services. Passing 0 as the maximum record count returns no rows at all, when callers expect it to mean "no limit". Results shorter than the page size come back padded to a full page with empty entries instead of just the rows found.

Today the row loop stops on `maxRecordCount >= 0 && rowCount >= maxRecordCount`. A value of 0 therefore breaks before the first row is added, so a caller who leaves the limit at 0 gets an empty result. I am relaxing the check to `maxRecordCount > 0`, so both 0 and negative values mean unlimited. A positive limit still stops exactly at that count. Other callers may still pass 0 on purpose to mean "none", and those need a look.

In the paging block, `resPom[i].rowStructs` is replaced by a fresh `RowStruct[pageSize]` before the code checks whether `rowPom` is even longer than a page. When the result is shorter, the array keeps its full page length and its unfilled slots stay null, at least as far as this block goes. I am moving the allocation inside the `rowPom.Length > pageSize` branch, so results that already fit keep their original array.

Tests should pin down two things. A limit of 0 must return every row. A result with fewer rows than `pageSize` must come back with its own length and no null entries.